When a part's diagnosis is running and the player selects the same part again, the diagnosis keeps going, but the panel falls back to its initial "run diagnostics" state and loses the progress display. Re-selecting the same part should leave the in-progress diagnosis visibly in progress.

In Set, StopAllCoroutines runs only when the selected unit changes, so a diagnosis survives re-selecting the same part. But for an undiagnosed unit the else branch always reactivates mDiagnostics and hides mPercent. That resets the UI to its starting look while the coroutine is still running underneath, so the progress the player was watching disappears. I'll use mDiagnosticUnits as the marker: zero means no diagnosis is underway. When the unit changes I stop the coroutines and set it back to 0f. The undiagnosed branch then only resets the panel when it is still 0f.

This is cheaper than rebuilding the progress display inside Set. One thing still needs a look: the diagnosis coroutine must set mDiagnosticUnits to something non-zero when it starts and clear it when it finishes. Otherwise a finished or aborted run could leave the panel stuck. A test should pin down three cases. Re-selecting mid-diagnosis keeps progress visible. Switching units resets it. A fresh undiagnosed unit shows the diagnostics button.